The map pattern file table in gameSystem is declared but never filled, so when map 2 (the grassland) or map 9 (the starting town) is entered, its placement, encounter, scroll-stop, warp and height pattern files cannot be resolved. Both maps should load their pattern data.

Right now `map_ptn_file_tbl` is only declared as a jagged string array, with nothing assigned. Any lookup of a map's pattern file by row and kind therefore has no data behind it. I am giving it an inline initializer with one row per place. Each row follows the kind order: 0 placement, 1 gimmick, 2 encounter, 3 scroll stop, 4 warp, 7 height. Slots 5 and 6 are unused. Map 2 lists m002_0, _2, _3, _4, _7 and leaves the gimmick slot as an empty string. Map 9 also has no encounter file, so that slot is empty too. Whatever reads this table probably has to treat "" as "no file" and not try to open it. I still need to check that.

The row index depends on the companion tables elsewhere. `map_pla_cnt_tbl` must put map 2 on row 0 and map 9 on row 1. `worp_data_get_tbl` and `map_file_chg_tbl` also need real data. A test should load both maps and confirm each non-empty kind resolves to the expected file. It should also confirm the empty slots are skipped.